Each recent-file label in the application menu has a Text that reports just the file name while the control underneath actually holds the caption and the file name together. Anything that reads the label's text by other routes therefore sees a different string than Text returns. Text should be the plain file name everywhere, with the caption still shown in front of it.

Today AppMenuFileLabel keeps the caption and the file name in two fields. It overrides Text so that the getter returns only file_text, while both setters write caption + "  " + file_text into base.Text. So the control's real text and the virtual Text property disagree. Code inside Label that reads the underlying value, such as sizing, accessibility or window text, probably sees the combined string, while callers and tests see only the file name. Keeping that split is fragile. I'd rather stop overriding Text at all, drop file_text, and let Text be the ordinary Label text holding just the file name.

The caption then exists only when the label is drawn. OnPaint can render caption + "  " + Text with TextRenderer, left-aligned and vertically centred in ClientRectangle. The Caption setter only has to Invalidate, because Label already repaints when Text changes. Some things still need a check. Preferred sizing now measures Text without the caption, which is fine for height, since AutoSize only sets Height, but the width may come out narrower. The drawing ignores Padding, and it probably treats '&' in a file name as a prefix. A test should confirm that Text equals the path's display name alone and that changing Caption repaints the label.